The on-screen forward/back buttons do not move the player. Movement is driven only by the joystick, so a player who presses those buttons gets no response. Pressing them should move the player forward or back along z, the same way the joystick moves them, and should combine with joystick input.

Right now moveVector is just UIJoystick.CurrentValue scaled by 30, so whatever the forward/back buttons report never reaches movement. UIJoystick exposes joyButtonsValue for them, so the fix is to fold that value into the movement vector. I add it as the z component of a Vector3 and sum it with CurrentValue before the shared ×30, so both inputs go through one conversion into movement units. Scaling the buttons on their own would risk the two drifting apart.

Speed is computed from the previous frame's moveVector, before the refresh. It will now reflect button input as well, one frame late, which is fine. If the joystick also has a z component, the two simply add. I should probably check what range joyButtonsValue has and whether it resets to zero on release. A test should confirm that button presses alone change moveVector.z and that joystick-only movement is unchanged.